On the subscription audit screen the grid and the Save button do nothing. Pressing Return in the grid does not move to the next cell or row. Letters are not filtered out. Moving between rows does not refresh the line total or the member's photo. Clicking Save does not save. The photo shown for a member should also load reliably, from the picture folder or from the default sksun.jpg, on every platform the program runs on. Users need the screen to behave as it is coded to, so that audits can actually be entered and stored.

The form already defines Msf_KeyDownEdit, Msf_KeyPress, Msf_KeyPressEdit, Msf_RowColChange and CmdSave_Click. None of them carries a Handles clause, so nothing calls them when the grid or the button raises its event. That is why Return does not advance the cursor, and why characters other than digits, backspace and "." are accepted. It is also why the line total and the photo never refresh on a row change, and why Save never reaches SAVE(). The bodies look complete. What is missing is only the wiring.

I could add AddHandler calls in the constructor or in Load. That splits the wiring from the handlers, though, and risks double subscription if the handlers are ever hooked somewhere else. Declarative Handles clauses on each method match how the companion piece of this form is being fixed for CboYear and TxtNo. They also match the handlers being written for FrmGiftVoucherIssueS. So I am adding "Handles Msf.KeyDownEdit", "Msf.KeyPress", "Msf.KeyPressEdit", "Msf.RowColChange" and "CmdSave.Click", and I am keeping the signatures as they are. Before doing this I still need to check that Msf and CmdSave are declared WithEvents in the designer part, because the clauses will not compile otherwise. I also need to check that no other code already attaches these same methods, which would make each one fire twice.

The photo loading in Msf_RowColChange builds paths with a backslash, both for the member's pictpath and for the fallback SKCurDir sksun.jpg. I am switching the PhotoPicture.Load arguments to a forward slash. Windows accepts it, and it probably also lets the program run where a backslash is not a separator. TxtNo_KeyDown gets the same switch. The Dir existence check just before the Load still joins with a backslash. That needs a separate look, because on such a platform it may never find the file and so may always drop to sksun.jpg.

Once the handlers fire, side effects that were dormant become live. RowColChange refreshes the line total even on rows below 3, and it reads from the database. A test should open the form and drive the events as a user would. It should check that Return in column 11 or later moves to column 1 of the next row. It should check that a letter typed in a column below 11 is rejected, and that any key in column 11 or later is blocked. It should check that a row change loads the member's photo, or sksun.jpg when pictpath is null. Last, it should check that clicking CmdSave stores the audit.